The shared model enums have been renamed. VEItemType values are now PascalCase or PowerBuilder-prefixed, and VEDisplayIconType values are PascalCase. The PowerBuilder launcher still uses the old all-caps names, so it no longer compiles against the common model. It also carries using directives for engine namespaces it does not seem to need. The launcher should build against the renamed enums again. It must keep the same behaviour: the same warning and error items, and the same mapping from item type to PowerBuilder entry-type strings.

Right now the launcher builds VEItem warnings and checkout errors with DisplayIcon set to VEDisplayIconType.ERROR and Type set to VEItemType.TEXT. It also has a switch that maps VEItemType.USEROBJECT, WINDOW, DATAWINDOW, FUNCTION, MENU, STRUCTURE and APPLICATION to the strings "userobject", "window" and so on. Those member names no longer exist in the common model. The parsers have already moved to names like PBWindow, PBDataWindow, PBMenu and PBDWAttribute, and another launcher file compares against VEDisplayIconType.Error. This file is simply left behind.

The fix is a direct rename to the new members. ERROR becomes Error and TEXT becomes Text. USEROBJECT becomes PBUserObject, WINDOW becomes PBWindow, DATAWINDOW becomes PBDataWindow, MENU becomes PBMenu and STRUCTURE becomes PBStructure. FUNCTION becomes PBFunctionObject. APPLICATION becomes the unprefixed Application, which the parser also uses. I won't add aliases or a translation layer, since the rest of the codebase uses the new names directly. The entry-type strings and the default branch stay as they are. The main risk is matching a case to the wrong member, because more than one enum value could read as "function". PBFunctionObject seems the right counterpart for a global function entry, but I should confirm it against the enum's documentation.

I'll also drop the Engine.API.Commands, Engine.Common and Engine.Controllers usings, which look unused here. I need to check that the compiler confirms nothing in the file depended on them. Other launcher files may still use old names, so a full build of the project is the real check. A useful test feeds each PowerBuilder item type through the entry-type mapping and asserts the same strings as before, including the default path. It should also assert that the checkout warning and error items carry Error and Text.